The desktop pendant window never appears when the app starts, even with widgets enabled in settings, and the setting page has no working way to show or hide it. It should appear at startup whenever widgets are on, and follow the setting when the user toggles it.

On load, the main window runs the view model's LoadCommand and then Loaded, and that is all. Nothing creates or shows the pendant window, DragDropButtonsWindow. The view model has an OpenOrShutDownPendant delegate for the setting page to call, but nothing assigns it here. The view model should not construct windows itself, so the view, which already owns the startup sequence, is where I'll wire the window in.

I'll assign the delegate in the loaded handler. When asked to open, it creates the window once and keeps it in the view model's dragDropButtonsWindow field, then shows it. When asked to close, it hides the window instead of closing it, so reopening it later works and no instance is lost. Closing before the window was ever created is tolerated through the null-conditional call. After wiring, I'll call the delegate once with ConfigHelper.Instance.IsEnablingWidgets so startup matches the stored setting. A test needs a WPF dispatcher. It should pin down that toggling open, closed, and open again shows the same window instance.